The local holding the invoice number in this payment page is called `numbersOnlyInvoceNo`. The name is misspelled, and it also misdescribes the value. The value is just the URL-decoded, trimmed invoice number, and nothing strips it down to digits. Anyone reading the code could wrongly assume it has been sanitised. The variable should have an accurate name, with no change in behaviour.

The code takes `invoiceNo`, runs it through `HttpUtility.UrlDecode`, trims it, and stores the result in `numbersOnlyInvoceNo`. That one value feeds the `InvoiceNo` column of the pay-details row, the empty check that decides whether custom request details are fetched, and `ServiceRequestID` on the `ContactDTO` passed to `getCustomRequestDetails`. Nothing filters it to digits, so "numbersOnly" is simply false, and "Invoce" is a typo. I'm renaming it to `decodedInvoiceNo`, which says what the value really is. I'm choosing the rename over adding digit filtering so the name matches the code. Filtering would change what reaches the request-details lookup and the stored row, and this is meant to be a readability cleanup only.

The variable is local, so every use sits in this method: the assignment, the row field, the `IsNullOrEmpty` check, and the DTO property. All four get updated together. The same cleanup is happening in other files, where unclear names like `num1`, `iResult`, `dt1` and `utf8EncodedData` are being replaced. No test needs new behaviour. A compile check, plus confirming that the decoded and trimmed invoice number still reaches `InvoiceNo` and `ServiceRequestID` unchanged, is enough.